Several API methods in the business layer keep their result lists in fields of the class instance instead of building them per call. If one instance serves more than one request, calls overwrite each other's list, and a response can end up holding rows meant for another caller. Each method should build and return its own list so that one call's result never depends on another call made on the same instance. The records, response codes and messages each method returns, and the conditions for filling them, should stay as they are.

Today the methods that read staff attendance records, staff lists and profile tables all begin by assigning a new list to an instance member: objStaffAttendanceRecord, objStaffList, objProfileTableList, and in DeleteAssignedClassTeacher the Teacherassignmentobj property. They then fill that member from the first result table and hand the same reference back inside the response object. The existing comment claims that rebuilding the list on every call keeps a second call from seeing the first one's rows. That holds only for calls made one after another. When two calls on one instance overlap, both write to the same field, and a response can carry the other call's list or a list that is still being filled.

The cause is only the storage location. None of these methods needs the list to outlive the call, because each puts it straight into the response it returns. So the fix is to declare a local list of the same type and name at the point where the field is assigned now. The mapping code below that point, and the responseObject assignment, then bind to the local without further edits. I prefer this to locking or to making the class stateless as a whole. A lock would serialize every database call on the instance. Removing the fields is wider in scope, and other code may still read them. The same pattern appears in the sibling API classes, and they are being changed the same way, so the approach stays consistent.

A local with the same name as a field is legal in C#. However, the compiler rejects it if the simple name is used earlier in the same block to mean the field. I need to check that none of these methods mentions objStaffList, objStaffAttendanceRecord, objProfileTableList or Teacherassignmentobj above the new declaration. I also need to check whether any caller reads those fields after a call, expecting the last result. After this change they are no longer written by these methods, so such callers would see stale or default values. That still needs a look across the project.

DeleteAssignedClassTeacher is the odd one. It sets up a Teacherassignment list but never fills it, and it returns objStaffList, which it does not assign. With the local, the property is no longer touched there, and nothing in these methods writes the instance's objStaffList anymore. I will rewrite the property's summary and the comment at the return so they describe that accurately, and I will leave the method's behavior otherwise alone.

The edge cases carry over unchanged. When the procedure returns no table, the list stays empty. Where a method requires exactly one table, it stays empty when there are none or more than one. Only the first table is read, and the profile table method still passes its first table back as raw JSON text. The Rcode and Rmessage output parameters are read exactly as before.

A test should call each method twice on one instance with different inputs. It should assert that the two responses hold distinct list objects and that the first response's contents do not change after the second call. A concurrent variant would run calls in parallel and check that each response matches its own input. Another check should confirm that the instance fields no longer change across calls, and that the empty-list behavior for zero or extra tables still holds.